The Zip wrapper's methods that hand back a new object all take a detour at the end. This covers the ZipEntry-returning calls, the Async methods that return a Task, and GetExclusions, which returns a StringArray. Each one stores the freshly built wrapper in a local named retObj and then returns that local on the next line. It adds nothing, and it is out of step with the tidier style being brought to other Chilkat wrappers such as Scp, Bz2 and Atom. I want these methods to return the wrapper directly, with behaviour, null handling and ownership of the native handle unchanged.

Every object-returning method in this Zip class follows the same pattern. It calls a native CkZipU_...W function with m_pObj and the arguments, and gets back an IntPtr retP. If retP is IntPtr.Zero it returns null. Otherwise it builds a ZipEntry, Task or StringArray from retP, assigns it to a local retObj, and returns retObj. The local is never read for anything else. Nothing is logged, checked or mutated between construction and return. Two ordinary lines per method are spent on what is one expression.

There is no bug behind this. The pattern exists only because every method repeats the same template. The same tidy-up is landing in sibling wrappers: Scp's UploadString and UploadBinaryEncoded, the Bz2 compress and uncompress async methods, and Atom's string and object getters now return the expression directly. I want Zip to read the same way, so that a maintainer scanning the wrappers sees one shape.

I could go further and fold the null check into a conditional expression, or write a shared helper that turns an IntPtr into a wrapper-or-null. I am not doing either. A generic helper would need a factory per wrapper type because the constructors take the raw handle. It would also change how these methods read in a way the other files are not doing. The explicit if (retP == IntPtr.Zero) return null; stays exactly as it is, and only the final two lines of each method collapse into return new X(retP);. That keeps the change purely mechanical and easy to verify method by method.

The edge cases to hold steady are the null path and handle ownership. The zero check runs before construction in every case, so a failed native call still yields null and never a wrapper around a zero handle. The comments above some constructions say the new ZipEntry or Task takes over the returned handle, or that the Task corresponds to AppendFiles. They still describe the expression that follows, so I keep them in place. Evaluation order does not change: the constructor runs once and its result is returned, so the time when the wrapper starts owning the native handle is the same as before.

The affected methods are AppendBase64 and AppendDataEncoded, the AppendFiles and AppendFilesEx async variants, and AppendNew, AppendNewDir, AppendOneFileOrDir async, AppendString and AppendString2. They also include ExtractExe async, FirstEntry, FirstMatchingEntry, GetEntryByID, GetEntryByIndex, GetEntryByName and GetExclusions. The rest are the async forms of OpenZip, QuickAppend, Unzip, UnzipInto, UnzipMatching, UnzipMatchingInto, UnzipNewer, WriteBd, WriteExe, WriteExeToMemory, WriteToMemory, WriteZip and WriteZipAndClose. I should search the file for any remaining retObj locals so none are missed. The bool-returning and string-returning methods here probably have similar temporaries too. Whether to collapse those as well still needs a look, and I keep this pass to the object-returning ones.

A test would not tell the old and new forms apart, since the compiled behaviour is equivalent. What is worth pinning down is the contract. FirstEntry on an empty archive returns null. GetEntryByName for a missing name returns null. A valid entry returns a usable ZipEntry. An async method such as WriteZipAsync returns a non-null Task that can be run. GetExclusions returns a StringArray. Beyond that, the build compiling cleanly with no unused-variable warnings is the main check.